After a delivery completes or the wallet changes, the driver app refreshes the user profile from the server, and the driver ends up with their logged-in state cleared. The refresh should keep the driver logged in. Otherwise the next step may treat them as signed out.

In the driver view models, refreshing the user swaps appVariables.User for the server's userResult.Content. Before the swap, the code copies the local-only fields LoginNumber, Password and Session onto the fresh object. LoggedIn is not copied, so it is probably lost because the server payload doesn't carry it and it falls back to its default. Both refresh paths need the same one-line fix: copy LoggedIn from the current user alongside Session. That keeps to the existing pattern. Rebuilding the object or making the field server-sourced would be larger changes for no clear gain.

The tests should pin this down in the scenarios that already check the wallet refresh. The delivery flow ends with WalletBalance at 14.1. The wallet-change confirmation flow ends at 8.5. Each should also assert that _app.Vars.User.LoggedIn is still true afterwards, so that a future field added to the refresh doesn't quietly drop login state again.